Theme entries are built from a theme type and a reflection-based constructor lookup that sit inside the collection's CreateEntry in ETModel. Theme creation should live with ThemeComponent in the hotfix layer, so that how themes are built can change there and not in the model collection.

Right now CreateEntry parses the index as an int and asks ThemesConfigCategory for that theme's entity type, falling back to "ThemeCommon" when the config is missing. It then looks that type up in ThemeComponent's Constructors dictionary and invokes the constructor with this, the index and the data, casting to Theme. When no constructor matches, it returns null. That is construction logic sitting in a model-side collection and reaching into another component's internals.

I'll add a Construct(collection, index, data) method on ThemeComponent and have CreateEntry just call it. That means importing ETHotfix here, since ThemeComponent probably lives in that namespace. The new method should keep the current behaviour: the "ThemeCommon" fallback when there is no config entry, and null for an unknown type. It will probably throw the same way on an index that is not numeric. A test should check that a known theme id produces the right subclass and that a missing config produces a ThemeCommon.